Several parts of the law-file pipeline produce wrong output. Re-importing a law into a folder that already holds a longer HTML version leaves the old file's tail after the new body. Packed entries in html.dat do not reliably record their type, so merging the data file breaks Word entries and can copy blocks from the wrong offsets. Listing files with their content returns entries without a title or modification time. Imported pages should match the new text exactly, merged data should be byte-identical per entry, and every listing should carry title and time.

The HTML writer opens its target with FileMode.OpenOrCreate. That mode does not truncate, and the existing comment already warns about it. A long earlier conversion followed by a short one leaves the old tail after the new closing tag. Switching to FileMode.Create fixes it. I want the import test to catch this: write a long law text, convert it into the 2009 repealed folder, overwrite the source with the short "正文", convert again, then assert the saved page ends exactly with the body, the closing tags and nothing after.

When WritToBinary writes a string entry, it takes the begin offset from (int)despathFile.Length before the write and measures the byte count from the length afterwards. With Append the two match, but the stream position is the actual write point and has no int cast, so I'll use despathFile.Position. The test should pin the invariant the packer depends on: for each non-.doc entry, seek to BeginPos, call ReadString, and the reader must stop exactly at BeginPos + Length.

MergeFile has three problems. It stores the destination Length as the new BeginPos (Position is the honest value, same as in the writer). It only seeks the source for non-HTML types. HTML and MHTML blocks are copied from wherever the source stream happens to be, which works only if entries are processed in file order with no gaps. Word files are packed as mhtml bytes, but they go down the string branch, where ReadString misreads raw bytes. I'll seek to the saved offset for every entry and send WORD through the raw-block path along with HTML and MHTML. For this to work, packed entries need a real Type. The packing loop in CreatHtmlData sets Path, Title and Length but never Type, and the single-file import path does the same. Both should set Type from FileDataHelper.GetFileType on the path.

CreatHtmlData builds its root from AppDomain.CurrentDomain.BaseDirectory plus the configured HtmlPath with its first character stripped. Other code probably uses Application.StartupPath plus the raw config value, so I'll use that form to keep packing and importing on the same folder. Whether the two roots always agree on a trailing separator still needs a look.

The old merge test used a hand-made source file and hand-made entries that never exercised the real packer. I'd rather merge the real html.dat. Map the imported entries through the dictionary returned by CreatHtmlData by path, order them by BeginPos, and check they lie end to end starting at 1024 and finishing at the file length. Snapshot each entry's bytes, merge with the start argument 1, and assert the first entry still begins at 1024 and every entry's bytes read back identically from the merged file. Copying the real data file must also give identical bytes, and copying a missing file must return false. The appended-string check stays as it is.

Finally, the file-list builder in the index code sets Type and Path but leaves Title and Time empty, so listings with content have no title. I'll fill Title from the name before the first dot and Time from LastWriteTime. Note that "a.b.txt" would become "a", unlike the import path, which cuts at the last dot. The test should assert the titles "b" and "c" and that each Time equals File.GetLastWriteTime of its path.